This file, which holds the OperationStates, ConnectionMetadata and ChangeHandling namespaces, carries using directives its code never relies on. That clutters each namespace block and triggers unused-import warnings. Each namespace should import only what its own code actually uses, and behavior should stay unchanged.

Each of the three namespace blocks in this file has its own using list, and several entries look like leftovers. OperationStates imports System.CodeDom.Compiler plus the sibling namespaces ConnectionMetadata and ChangeHandling. ConnectionMetadata and ChangeHandling each import System and System.CodeDom.Compiler. I plan to keep System in OperationStates, System.Collections.Generic and Devart.DbForge in ConnectionMetadata, and OperationStates in ChangeHandling. I drop everything else. I could instead hoist shared usings to the top of the file, but per-namespace lists are the existing convention and I want to keep that.

Before deleting, I still need to confirm nothing depends on these imports. I will check whether any GeneratedCode attribute or other CodeDom type appears in the bodies. I will check whether OperationStates references anything from ConnectionMetadata or ChangeHandling. I will also check whether the other two namespaces use System types such as Guid, DateTime or Exception, or attributes like Flags. If something still needs an import, I keep it. A clean build with no new errors is the real test. No runtime behavior should change.